Spending screens, such as respeccing spells in hero management and the merchant's shop, have no shared way to refuse a purchase the player can't afford. They should show the game's usual no-gold or no-arcanes message and offer to open the store.

The base UI scene already has helpers for confirm dialogs, for opening the marketplace and for handling exceptions. What it lacks is one check that compares a cost in gold and arcanes against XQContext.Slot.PlayerGold and PlayerArcanes. Without that, each panel that spends, like ButtonRespecSkillsClicked in the spells panel and the new ShopScene, would repeat the comparison and the dialog wiring. So I'm adding a single method on the base scene. It returns true when the purse covers both costs. Otherwise it opens a medium confirm dialog with "gamenogold" or "gamenoarcanes", destroys it on close, and opens the marketplace on yes.

Gold is checked first. When both are short, the gold message wins. A cost of zero in either currency always passes. Callers only have to branch on the return value. A test should pin down several cases: a respec with too few arcanes shows the no-arcanes message, an affordable one goes on to its own confirm dialog, and answering yes to the refusal opens the store.